The CxF3 import code names its variables misleadingly. In the single-angle geometry branch, the illumination and measurement angles are held in variables whose names suggest "the non-45 angle" and "a value", which hides which is which. On the export side, a Lab color object has a numbered placeholder name. A stray step comment is also left over in the reflectance parsing. Clean these up so a reader can check the 45/0 versus 0/45 logic at a glance, without changing behavior.

In the SingleAngle case, the code reads IlluminationAngle into non45Angle and MeasurementAngle into non45Value. It returns FortyFiveZero when illumination is about 45 and measurement is about 0, and ZeroFortyFive for the reverse, each within 0.0001. The logic is right, but the names invite confusion. In the 45/0 branch, "non45Angle" is the one expected to equal 45. The only guard against mixing up the geometries is the inline comment. I'll rename the two locals to illuminationAngle and measurementAngle so each condition reads the way the comment explains it.

I'm keeping the approximate comparisons and the branch order exactly as they are, and not adding a helper or changing tolerances. This is purely a readability pass. In the reflectance spectrum parsing, I'll drop the orphaned "step 3" comment; the code after it and the 31-value comment stay as they are. In the export file, cxfColor2 in the HasLabValues branch becomes cxfLabColor, with every use updated, including the assign_ColorCIELab call. Since nothing functional moves, the existing tests should pass unchanged. A useful test to keep or add: SingleAngle with illumination 45 and measurement 0 maps to FortyFiveZero, and the swapped pair maps to ZeroFortyFive.